The form class that lists image folders keeps three private fields with names that say nothing: `i`, `x` and `file`. `i` holds the position of the last backslash in a directory path, `x` holds the directory being listed, and `file` holds the array of files found there. Anyone reading the folder-listing or tree-building code has to trace back to learn what each one holds. The fields should get names that say what they contain, so the code reads plainly and is easier to maintain. Behaviour must stay exactly as it is now.

The class has three private fields declared together under a summary comment saying they hold only the most recent listing and are overwritten by each call. When a tree node is expanded or selected, the code builds a `DirectoryInfo` from the node's `Name` into `x` and calls `GetFiles()` into `file`. It sets `progressBar1.Maximum` from `file.Length`, loops over `file`, and compares `this.file.Length` against `imageProp.X_OnlyShowListMaxValue` to decide whether to ask the user about performance. A second method does the same starting from a path string, after the "Invalid Directory" check. The directory-to-tree code uses `i` to store `dir.LastIndexOf("\\")`, then takes the substring after it as the node text.

Nothing is broken. The problem is readability. `i` looks like a loop counter but is really a field that outlives the loop. `x` says nothing. `file` is singular but holds an array, and it sits right next to the loop variable `fileInDir`, which makes the code harder to scan. I plan to rename them to `lastSeparator`, `directory` and `files`. These names match what they hold and keep the plural/singular split clear against `fileInDir`.

Another option the code hints at is making `i` a local inside the directory loop, since its value is only used right away. The same could be considered for the other two, since each listing method overwrites them on entry. But I don't want to check every other use right now, such as whether later code reads `files` after a listing. So I'll leave them as fields and only rename them. That keeps the change purely mechanical. The summary comment still describes them correctly.

Every reference has to follow the rename. That includes the field declarations, both listing methods, the progress-bar setup, the `foreach` headers, the threshold comparisons, and the substring arithmetic in the tree builder. The comment that mentions `file.Length` as the progress bar's upper end needs to say `files.Length` so it doesn't point at a name that no longer exists. It's also worth a quick search for any other references to these names elsewhere in the class. If one is missed, the build will catch it.

Since behaviour must not change, any test should confirm what already happens. Listing a folder sets the progress bar maximum to the number of files. An empty folder leaves it at 0. The prompt about the limit fires only when the count is greater than `X_OnlyShowListMaxValue`. A child node built from "C:\\Data\\Photos" gets the text "Photos" and keeps the full path as its `Name`.